Two problems show up when editing a document whose objects are spread across several foils. Moving a selection that takes objects from more than one foil removes each object from one shared foil instead of the foil it actually sits on. The object is left behind in its old foil's list and gets the wrong "from" foil in its change notification. Separately, ending an update closes whatever undo entry is open, including one a caller opened around the update, so that caller's later changes no longer fall into its own undo step. Both should behave correctly.

In the foil-change loop, each object is removed from `foil`, a variable from outside the loop. The section-view check uses it too, and it is passed to `OnFoilChangedObject` as the old foil. That is only correct when every object came from that one foil. For a mixed selection, the other objects stay in their old foil's list and end up in two foils at once. The view-specific flag is also judged against the wrong view. I will read `baseObject.Foil` on each pass, before the removal, and use that single value for the `BView2D` check, the removal and the notification. The related foil-change code elsewhere needs the same per-object source while still recording the first object's foil for undo. Its comment that all objects must share one foil should then be corrected.

For the undo entry, `InitializeUpdate` opens an entry only when `CurrentEntry` is null. `FinalizeUpdate`, however, closes any entry that is open. When the pair runs inside an outer operation that already holds an entry, the inner finalize ends the outer entry early. `FinalizeUpdate` needs to know whether its own initialize opened the entry. The returned collection's `Tag` already carries the `DisableAllViewMans` result, so I will not overload it. Adding a field to `BaseObjectCollList` would touch a shared type for one internal need. Instead I will keep a static `ConditionalWeakTable` keyed on the returned collection. Initialize registers the collection only when it opens an entry. Finalize closes the entry only when it finds and removes that key. Weak keys mean a missed finalize does not keep the collection alive. Because the keys are per-call instances, the table being static across documents does no harm.

There is one edge case. Something in between could already have closed the entry, so I keep the `CurrentEntry != null` check before `CloseEntry`. The view re-enable logic stays tied to the tag and is unchanged.

A test should put one line on one foil and another line on a second foil, then move both to a third foil. It should assert that the second line's `Foil` is the target, that it is gone from its original foil's list, and that both appear in the target in order. A nested-update test should confirm that an outer undo entry is still open after an inner update finishes.